Spell objects throw a null reference when they have no caster or no target. This happens, for example, when the monster that cast the spell has already been destroyed, or when a spell is spawned without an owner. Such spells should still play: they should fall back to the default visuals and impact effects rather than crash. A crash here interrupts the combat presentation.

In SpellObjectUnity, the loops over specMonsterSpellList read owner.agent.CardName to decide whether a monster-specific mesh or impact prefab applies. Both loops, the one that picks the spell mesh and the one that picks the impact effect, do this without checking owner. Separately, the else branch that sets up the flight path reads target.center.position as the end position, again without checking target. A spell with no owner, or with no target in that branch, therefore throws. I'm not changing how owner and target are assigned. They probably become null when the caster or victim dies first, and that may be legitimate anyway.

I'll put an owner != null check first in both loop conditions, so a null owner matches no special entry and the default effect is used. I'll also turn the bare else into else if (target != null), so with no target the start and end positions are simply not set here. I still need to check that the remaining movement code copes with unset positions. A test should spawn a spell with a null owner and with a null target, and confirm that the default prefabs load and nothing throws.